For a Selsara diaphragm sealed valve, reopening a saved selection whose custom stroke is already 4.5 or 115 does not put that value in the stroke box. Only out-of-range strokes get filled in. A valid saved stroke should show up as it was saved, so users see and keep their selection.

When a Selsara_Diaphragm_Sealed_Valves row has a non-empty CustomStroke, the code checks whether sTemp is neither "4.5" nor "115". If so, it reads PressureUom and sets txtStroke.Text to 4.5 for psi g, psi a and atm, and to 115 for any other unit. When sTemp is exactly "4.5" or "115", nothing sets txtStroke.Text in this branch. The outer else that probably handles ordinary valves is skipped too, so the box keeps whatever it held before, which is probably empty or stale.

The smallest fix is an else on the inner check that assigns sTemp to txtStroke.Text. The saved value is already known to be one of the two allowed strings, so it needs no conversion or unit lookup. I'll also update the comment to say a saved 4.5 or 115 is shown.

Tests should cover three cases. A saved "4.5" and a saved "115" each load as-is, whatever the pressure unit. An invalid stroke still maps by unit as before. Because the comparison is on exact strings, a value like "4.50" still counts as invalid and gets remapped.